The viewport popup menu and its submenus (Reference Image, Submodel) each repeat the same setup for their list prefab: the tag, the panel, the popup-list script, the frame sprites and the flow layout. The copies can drift apart, so one shared definition is wanted.

Three places build a viewport menu list the same way. The main PopUpForViewport prefab, SubmodelMenu and ViewportSubMenu for the reference image each set the "PopUpList" tag, add UIPanel and SBPopUpList, put a UISprite on the "border", "background" and "shadow" children, and add UIFlow to the "FlowLayout" child. The only difference is that the main menu adds the sprites before the flow and the other two add them after. Since each step touches a different object, I expect that order not to matter. The tag is what lets clicks reach an open list, so if a future copy forgot it, the menu would break without any visible error.

I plan one internal helper in BuildModeToolbars. It does the shared setup and returns the flow, because every caller adds its items to the flow next. Each caller then adds only its own script and entries. The helper has to be internal, not private, because this file's ViewportSubMenu calls it across classes. To test it, each of the three prefabs should still carry the tag, both components, the three sprites and a UIFlow on FlowLayout, and each should keep its own items.